The drawing list query filters and sorts on the wrong columns of the thin drawing view. When a job index is given, the filter is applied to a job link column instead of the job's index, so the list can come back wrong or empty. The current/non-current filter uses a column other than the drawing's current flag. Pages also break ties on record creator, which is not unique, so drawings can repeat or go missing across pages. Drawing lists need to filter by job index and current flag and keep stable, non-overlapping pages.

Right now the drawing select builds its where terms from PJD_DOCUMENT__DRAWING_Thin.IndexedSQLColumns.Job_LINK for the job filter and Draw_Current for the current filter. The guards stay as they are: a null, zero or negative JobIndex leaves the job unfiltered, and a null Current returns both kinds. The values are compared against the wrong view columns, though. The JobIndex value is an index, so it belongs against Job_Index, and Current belongs against the view's Current column. The same mix-up shows up in the RFI, contact and contract-item queries, which now use Job_Index, Answered_Date, Contact_Name and similar names. This looks like a view-column renaming pass across the repositories, and this file is one part of it.

The tie-breaker is its own problem. When SortField is anything other than "Drawing_Title", a second ascending order term is added so rows that tie on the sort field stay in a fixed order across Skip/take pages. RecordCreator can't do that job, because many drawings share a creator, so ties remain and paging can repeat or drop rows. Drawing_Index is probably the row key, and ordering by it gives a total order. I am keeping the Drawing_Title exception as it is, and I'll update the comment so it names Drawing_Index and not RecordCreator.

Before I finish I need to check that Job_Index, Current and Drawing_Index exist in the generated IndexedSQLColumns and SQLColumns for this view. I also need to check that GetSQLColumnNameFromMobilePropertyName still maps every SortField the callers send. Tests should cover these: a JobIndex of 0 or less applies no job filter, a positive value returns only that job's drawings, Current true/false/null behaves as described, and paging a sort with many ties returns each drawing exactly once across pages.